The random hero upgrade in the dialogue buttons never picks the "starting energy +1" outcome. Because of this, players can only ever get the other rewards. Separately, the end-of-battle heal bought through the life-fire option feels too weak and should restore more.

YingxiongRandomQianghua draws sj with UnityEngine.Random.Range(1,3). The integer overload excludes the upper bound, so the draw is only ever 1 or 2. The sj==0 branch never runs, and that is the branch that increments cm.addJichunengliang and shows the "初始能量+ 1" message. The existing comment already points this out. Setting the lower bound to 0 makes all three outcomes reachable with equal chance, and the other branches are left as they are. I'm keeping the exclusive upper bound at 3 rather than switching to 1..4 and renumbering, because the branches are written to match 0, 1 and 2. With the energy case reachable, the stale comment goes.

ShengminghuoFun adds 6 to cm.jieshuHuifu before calling KaishizhengchengFun. That is a balance value, so I'm raising it to 9 and leaving the flow unchanged. A test should check that sj covers exactly 0–2 across many draws and that each call adds 9 to jieshuHuifu.